The Osu round timer in the novice tutorial adds the frame's elapsed time in two different ways depending on whether a round just ended. The behaviour is right, but the split makes it hard to see that rounds keep their overshoot and never drift. It should read plainly, with timing unchanged.

Today, when m_fOsuMarkTime reaches m_fOsuRoundTime, the code adds DeltaTime minus m_fOsuRoundTime in one step. Otherwise it adds only DeltaTime in an else branch. Both paths amount to the same thing: take one round length off when a round ends, and always add this frame's DeltaTime. Folding the subtraction and the addition into one expression hides that, and the comment has to explain it. I plan to subtract m_fOsuRoundTime inside the if, next to the HandleOsuRound and UpdateDanceAni calls. Then DeltaTime gets added once, after the if and not in an else. The comment then only needs to say why we subtract rather than zero.

This is pure restructuring, so the numbers come out the same on every frame. That includes the case where the overshoot is larger than a whole round: just as now, only one round is settled per frame. A test should check that round boundaries and settlement calls land on exactly the same frames as before, across uneven DeltaTime values.